The VOC setpoint section of the configurator runs on its own separate manager type, even though VOC setpoints behave the same way as CO2 setpoints. The VOC section should share the CO2 setpoint handling so the two cannot drift apart and the duplicated logic goes away.

Today this view model builds `rh` from the customer settings and keeps two separate managers: `voc`, typed as `VocSetpointViewModelManager`, and `co2`, typed as `CO2SetpointViewModelManager`. Both are created in the constructor, and each has a public getter. VOC and CO2 setpoints are probably handled the same way, so a VOC-specific manager class is duplicated logic with nothing of its own. I am retyping the `voc` field, its construction and the `Voc` property to `CO2SetpointViewModelManager`. I am keeping the `voc` field name and the `Voc` property name so that XAML bindings and other callers that go through `Voc` keep resolving.

The two managers stay separate instances. That matters if the manager holds per-sensor state, because sharing one instance would mix VOC and CO2 values. I still need to check whether `CO2SetpointViewModelManager` has CO2-specific defaults, ranges or labels baked in. If it does, VOC would quietly pick them up. Code elsewhere that names `VocSetpointViewModelManager` has to change too, or the class gets deleted. A test should check that `Voc` and `Co2` are distinct instances and that editing one does not affect the other.